When adding target context elements in the customized view type dialog, the selection list is supposed to offer projects and organizations as possible targets alongside the other allowed element kinds. Today those options never appear, because the filter demands that an element be of several different types at once, which nothing can satisfy. Users should be able to pick a project or organization as a target context element.

The filter builds an elementOrActivityConditions group that is then added to mainConditionGroup. Into that group it adds an IsOfType check for Project, but only when the child view model's SourceEntityTypeFullName is neither Organization nor Project. It then always adds an IsOfType check for Organization. Both checks are joined to the previous sub-condition with Operator.AND. An entity has only one type, so ANDing type predicates can only ever narrow the results, and as written it probably empties the group or rejects valid candidates. The comment above says mainConditionGroup "can also be an organization", so the intent is clearly a union: each type check should use Operator.OR.

I change only the combination operator on these two predicates and leave the condition around the Project check as it is. The earlier sub-conditions in this group, and how the group itself combines with mainConditionGroup, still need a look to confirm that OR only widens the type alternatives and does not bypass other restrictions. A test should check that a project and an organization both pass the filter when the source type is something else, that Project is not offered when the source is itself an Organization or Project, and that entities of unrelated types are still excluded.